The desktop program's tests can only start the program once per process, on a fresh thread, and can only see the welcome screen and the dashboard from outside. I want tests that start the program several times in one run, under Mono. They should call the welcome page's methods the way the page's script does, and then check what the engine was asked to do. Examples are opening a blank dashboard, opening a sample or a web page, and turning off the welcome screen at startup. Today a second start in the same process hangs or ends at once, so the welcome screen's behaviour goes untested.

At present the shared test helper only makes a fresh engine log and polls with WaitFor until a probe returns something other than its default. The startup test makes its own STA thread and runs Program.Main on it. That works once. Under Mono, though, Application.Exit posts its quit message to the first thread that used WinForms, not to the thread that is running the loop. A second start on a new thread therefore never gets its quit, and a quit that reaches the first thread late can cut short whatever runs there next. A new thread per test, which is what the code invites, cannot work.

My fix is to keep one background STA thread for the whole process. It takes work items from a blocking queue, and every run of the program goes onto it and comes back as a Task. Before each item it calls Application.DoEvents, so a quit message left from the last run is used up and does not end the new run at once. The startup test moves onto this thread too and waits on the Task, not on a Join. The test classes have to run one at a time, which is what the shared "Desktop program" collection is for.

For the welcome tests I need the main form itself, and Program.Main does not hand it back. So a small harness sets the first-run, show-welcome and hide-welcome-first-time flags on ControllerManagerProxy. It then builds MainAppForm in desktop mode on the UI thread and runs the message loop. If that thread is still busy after 30 seconds, the harness throws a clear timeout instead of hanging. It also offers a marshalled Ui call, a wait for a visible dashboard whose first page load is done, and a way to tell whether the loop ended. To tear down, it disposes every open form owned by that thread and calls ExitThread, because Application.Exit asks every open window and one left from an earlier test would refuse. If the loop has already ended, as it does when a test closes the program itself, teardown skips all of this.

The page calls into an object registered as "FormWrapper" in the browser's JsObjects. I look up the method by name with reflection and invoke it on the owning form's thread, which matches how the page reaches it. Reading the log needs care. Matching by prefix would let "createController" also match "createControllerManager". So the helper keeps only lines that equal the export name or start with the name followed by a space, and the startup test switches to it. The openPage test also needs a fake browser. Mono starts an address as a program found on PATH, so I need a helper that writes an executable sh script (chmod +x) that records that it ran.

Other code has to change for these tests to pass. The sample path building in loadEVRELORFile and in the dashboard's import hard-codes backslashes, so on Linux it should use Path.DirectorySeparatorChar and Path.Combine. In the main form's close path, hRelease should run after the windows and the update thread are dealt with, just before Application.Exit. The update dialog call should tolerate a null window. The download form's status code probably needs a look as well.

The tests should cover several things. On first run the welcome screen is visible and the dashboard is hidden. newBlankDashboard shows exactly one dashboard and closes the welcome screen. setShowWelcome(false) is logged, and getShowAtStartup then reads false. A file:// address is not started, while an https one is. A missing sample raises the "Sample is not found." alert, and a present sample reaches processRequestWithBytes with loadFromEVRELOR and its path, reusing the single dashboard.